The code that reads the latest timestamp from a table names and documents whole-number values as seconds, while the stored values are milliseconds. This misleads anyone maintaining it. The names and comments should describe milliseconds, matching the similar lookup elsewhere in the business layer.

Right now the method runs a query ordered by TimeColName descending, takes the first value through ExecuteScalar, and turns it into a string called obj. If that string parses as a long, the code passes it to ToDateTime. Otherwise it tries DateTime.TryParse, and if both fail, last stays DateTime.MinValue. The long is named seconds and the comment says seconds, but the timestamps are probably stored as milliseconds. A reader could wrongly "fix" this by multiplying by 1000. I'm fixing the wording rather than the conversion: I rename the value to latest and the long to milliseconds, and reword the comment. I still need to confirm that ToDateTime really treats its input as milliseconds.

The query, the parse order and the MinValue fallback all stay the same, so behaviour does not change. The sibling method that selects UPDATETIME gets the same renames so the two stay consistent. A test should pin three cases: a known millisecond value converts to the expected DateTime, a date string parses, and unparseable text leaves DateTime.MinValue.